Many model-initializing cmdlets, such as Initialize-FloodProtectionProfileBindingMap, declare their "Initialize" verb through the wrong standard PowerShell verb group. They should use the group where PowerShell actually defines Initialize, so the project builds cleanly against the standard SDK. Cmdlet names must not change.

The InitializeFloodProtectionProfileBindingMap class declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, the standard System.Management.Automation VerbsCommon class has no Initialize member. PowerShell files Initialize under VerbsData. So this reference either breaks the build or depends on something outside the standard verb classes, which still needs a look. The fix is to use VerbsData.Initialize. It resolves to the same string, "Initialize", so the exported name Initialize-FloodProtectionProfileBindingMap, the ConfirmImpact.None setting and the OutputType all stay the same. Writing a literal "Initialize" string would also work, but the typed constant keeps the approved-verb check and matches how the other attributes are written.

The same pattern appears in many sibling Initialize* model cmdlets, for example Principal, PrefixList, ALBDnsZone, LBPool and View. I need to search the whole project for any remaining VerbsCommon.Initialize and fix each one the same way. A test should confirm the module builds and imports. It should also check that each affected cmdlet still exports under its Initialize-<Noun> name with no unapproved-verb warning.